A MATClient that the host creates and then drops is never reclaimed, because its keep-alive and autologin timers keep it reachable and keep firing for as long as the process runs. A host that subscribes to no events can also fail when a logoff arrives. Released clients should be collected and their timers stopped. Hosts with no handlers attached should still be able to log in, keep alive and log out.

Right now the constructor wires keepAliveTimerFunction and autologinTimerFunction straight onto System.Timers.Timer.Elapsed, and the autologin retry path creates yet another timer the same way. Each started timer is rooted by the runtime, and its delegate holds the client strongly, so the finalizer in ~MATClient never runs for a client the host has let go. The fix is to have these timers reach the client only through a WeakReference. Once the target is gone, the handler disposes its timer. I use one static helper with a keepAlive flag so that the retry timer gets the same treatment. I prefer this to making the host call Dispose, because existing hosts simply drop the object. Separately, HandleLogoff invokes OnMATLoggedOffTargetDelegate with no null check, so a host with no subscribers probably throws on logoff, and I guard that call.

For tests, the existing login test gets a second part: a bare MATClient with no handlers that logs in as a guest, keeps alive and logs out. A new test creates a client inside a NoInlining method so the JIT cannot keep a local alive, and records log output through OnMATClientLogInfo. It then collects and waits for finalizers up to five times and asserts that a message ending in "Client destroyed." appears. That last check probably depends on the finalizer logging that text, which I still need to confirm.